The convoy line-up panel is reused from one convoy to the next. When a player opens a convoy with one guard and then one with two, the second guard's row must show again. A row must not stay hidden from the earlier, smaller convoy. No test covers this order today, so a regression here would go unnoticed. It would quietly hide a defender the player is about to rob. I want this behaviour pinned down by a test.

In the existing rob-list tests, tapping a `robs/rob_N` entry on `BlackIronCarPanel` opens `BlackIronCarLineUpPanel`, which has one `hero_detail_info_N` row per slot. The existing tests probably each open a single convoy. None of them checks what happens when the panel, already filled for one convoy, is filled again for another with more guards. If the panel only ever hides unused rows, or hides them and never reactivates them, the second convoy loses a row. I intend to cover this with a test only, reading the panel's current state rather than changing the panel code. If the test fails, the line-up panel's row refresh still needs a look.

I build an `MSG_SC_TransportOpenRob` with two `TransportRobInfo` entries. Cale is at index 0 with `Guards(1, 3)`, two guards. Eno is at index 1 with `Guards(2)`, one guard. I fill the robbed-count lists and award ids so the car panel renders both convoys. After `Receive` and some frames, I tap `rob_1` (Eno) and check that `hero_detail_info_1` is inactive. Then I close the panel with `btn_close` and tap `rob_0` (Cale). On the same panel object, `hero_detail_info_1` must now be active and `hero_detail_info_2` must still be inactive. That last check keeps the test from passing on a panel that simply shows every row. Reusing the one `convoy` reference assumes the panel instance survives closing, which is the case where a stale hidden row could arise.